The test that checks that cancelling the text-block editor changes nothing builds a Report_TextEdit by hand around a fresh setting and never goes through the report content control. That proves the dialog keeps its own copy intact. It does not prove what a user actually sees: double-clicking a text block in the selected list, typing, and pressing Cancel should leave that block's stored options unchanged. The cancel case should be checked along that same double-click path that the edit-and-OK case already uses, so that a control that writes back on any result would be caught.

Right now there are two separate tests. TextBlockIsEditedThroughReportTextEdit puts a text block into the selection and shows the host. It starts a timer that waits for the modal Report_TextEdit, fills richTextBoxText and textBoxBookmark, and presses simpleButtonOk. Then it focuses the first node of treeListSelected and invokes the private treeListSelected_DoubleClick by reflection. CancelLeavesTheTextBlockUnchanged works differently. It makes its own ReportGenerationSetting with an OwnBookmark of "Old", opens the dialog directly, types "New", presses simpleButtonCancel, and checks both rgs and f.rgs. What that test covers is the dialog's copy semantics. What matters is whether the control's double-click handler applies the dialog's result only on OK. That decision is made in ReportContentControl, and the cancel test never runs it.

I'll fold both cases into one test that drives the real path twice. The timer-and-invoke block becomes a small local action that takes the name of the button to press. Each call creates its own timer, because the earlier timer stops itself once it finds the form. I set the focused node once, before either call, because the selection does not change in between. Before cancelling I read the current OwnBookmark value of h.sel[0]. I don't hard-code it, since the starting value comes from the available setting and not from the test. After the cancel run I assert that the value is the same. Then I run the OK case, close the form, and keep the existing assertions on the RTF text, OwnBookmark and OwnHeight. The separate cancel test goes away, because the combined test covers cancel through the path that matters. Keeping a second, dialog-only test would mostly duplicate what the dialog's own behaviour already implies.

The cancel run types the same values as the OK run, "Hello report" and "My text". So the OK assertions afterwards also show that the first, cancelled edit did not leave the dialog or the setting in a state that blocks a later edit. The cancel check looks only at OwnBookmark. I think that is enough to show that nothing was copied back, but the RTF option would be a stricter check if the handler ever wrote fields one at a time. Both dialogs are modal, so each invoke returns only after the button is pressed. The sequence is therefore ordered without extra waiting.

No production code needs to change for this. If the cancel assertion fails, that is a real defect in the double-click handler, and it would need a look there.